Several methods take a nullable argument where null is the normal "nothing here" case, yet every caller must still write null: refreshing the 3D stamp bubble, creating an issue template without an earlier size, and syncing marker comments with no completion callback. Optional arguments should be omittable. Separately, the inspectors' show flag is passed under the unclear name if_dontShow, while the handlers call the same value dummyInspector. The two names should match so the meaning reads the same everywhere. The stamp-pin and regular-pin inspectors should also say plainly that they are real, not dummy, inspectors.

Today `Refresh3DBubble` in this class takes a `StampsHelper.StampBubbleData?` with no default and passes it straight to `bubbleHolder.RefreshBubble`, which stores it and rebuilds the bubble in the old position. `CreateIssueTemplate(float? lastSize)` on `IHasIssueTemplate`, `StampType` and `StampCopy`, and `Markers2.SyncComments(marker, onFinish)`, have the same shape. In each case null is a meaningful, expected value: no bubble data, no earlier size (the `StampCopy` docs say `lastSize` is ignored anyway), or no callback. Forcing every caller to spell out null adds noise and hides which argument actually matters.

The fix is to give each of these parameters a default of null. It changes no behaviour, because a call that omits the argument compiles to the same call with an explicit null. I prefer this to adding parameterless overloads. Overloads would double the surface of an interface method and its two implementations, and they could drift apart. For the interface I set the same default on `IHasIssueTemplate` and on both `StampType` and `StampCopy`. In C# the default comes from the static type the call goes through. Putting it only on the interface would make `stampType.CreateIssueTemplate()` fail to compile, and putting different defaults in different places would quietly change what a call means. The same reasoning applies to `Refresh3DBubble` and `RefreshBubble`: both get the default so either can be called bare.

The inspector calls in the `IHasInspectors` handlers currently pass the dummy flag as `if_dontShow: dummyInspector`. That name reads like a negated condition and gives no hint that it means "set up a placeholder inspector". The handlers already call the value `dummyInspector`, so I use that name at the call sites. That probably means renaming the parameter on the inspectors' `Show` method, which lives elsewhere, and I need to do that rename there and search for any other caller still using `if_dontShow:`. A named argument with a stale name is a compile error, so the compiler will find them, but I'd rather catch them on purpose.

`HandleShowStampPin` and `HandleShowRegularPin` call `Show` with only the model. I pass `false` explicitly so these calls state their intent the same way the others do. It also keeps them compiling if the flag loses its default. Because I pass it by position, I need to confirm that the flag really is `Show`'s second parameter for `stampPinInspector` and `regularPinInspector`. If another optional parameter sits in that slot, `false` would bind to the wrong thing, so it's worth checking the signature before settling on the positional form.

The edge cases are small. A default of null on a nullable struct such as `StampBubbleData?` is legal and equals `default`. For `SyncComments`, a null `onFinish` has to be tolerated inside the callback. Any existing caller passing null already relies on that, but I'll check that the invoke is guarded. Adding defaults leaves public signatures unchanged at the binary level, and in any case all callers build together.

A test should pin down that `Refresh3DBubble()` leaves the holder in the same state as `Refresh3DBubble(null)`. It should check that `CreateIssueTemplate()` returns the same template as `CreateIssueTemplate(null)`, and for `StampCopy` the same instance, whether called through the interface or the concrete type. It should also check that each handler still shows a dummy inspector only when `dummyInspector` is true, and that the pin inspectors are always shown as real.